The scripts carry noise that makes them harder to read. Arguments are wrapped in redundant parentheses, and casts do nothing. Locals are declared and then assigned separately or never used. iTween hash arguments are spelled as sprawling object arrays. The wobble script's tween calls should read plainly, with no change to how the wobble behaves.

In WobbleEffect, scaleIn and scaleOut each call iTween.ScaleTo with the target written as (gameObject). The extra parentheses have no effect, and they make the call look as if something is being cast or grouped. I want to pass gameObject directly. Everything else should stay exactly as it is: the scale offsets of ±wobbleAmount applied to ownScale, the dur time, the easeInOutSine easing, and the oncomplete handlers that ping-pong between scaleOut and scaleIn with gameObject as the oncompletetarget. Because behaviour must not move, I am leaving the string method names and the hash contents untouched.

The same tidy-up runs across other scripts. RotateLaser gets inline declarations and a flat iTween.Hash. EnemyCoverPointHealth loses its unused Instantiate results and a self-cast. MusicPlayingScript compares the isCreated bool directly. There is nothing to test in the logic here. The only check is that the project compiles and that the object still wobbles continuously, alternating axes, for its lifetime.